When a bullet hits an enemy's body, the enemy dies instantly. When the bullet camera feature is enabled, the kill should instead wait for a camera to fly to the hit point first, so the player gets the cinematic shot before the victim goes down.

Right now `OnHit` on `Hit_Body` logs, calls `killIt(hit.point)` on the root object's `deathhandling`, plays audio, and then calls the base. That leaves no room for a bullet-cam sequence. I plan to branch on `bulletCam`. When it is set, I store `RootObject` in `bulletCamVictim`, instantiate the `bulletCam` prefab from Resources at the main camera's position and rotation, and give `bulletCamScript` the hit point as its target. I also pass whether the player's current gun is zooming, which I look up through the `Constants.Player` tag and `GunHanddle.CurrentGun.Zooming`. When `bulletCam` is off, the kill stays immediate as before.

Audio and `base.OnHit` still run in both paths. I need to check that `bulletCamScript` actually calls `killIt` on `bulletCamVictim` when it arrives. Otherwise victims survive. If the prefab or the player tag is missing, this throws, so the prefab must exist under Resources. A test should confirm that with bullet cam on there is no kill before arrival and exactly one kill after, and that with bullet cam off the kill is immediate.